The decity form fails to load on systems that do not treat the backslash as a directory separator. Its startup code builds every sprite path by joining the application folder, the "decity" subfolder and the image name with backslashes, which is Windows-only. On Linux or macOS, the image loads throw, and the form never opens. The sprites in the decity folder should load on any platform the app runs on, and the set of images loaded into each slot should stay as it is. Other forms that build asset paths the same way have the same problem.

Right now the decity form's startup sets money to 3000 and then fills the sc array with Image.FromFile calls: slots 1 to 6, 47 to 50, and 94 to 99. Each path is Application.StartupPath followed by a literal that starts with "\decity\". On non-Windows runtimes the backslash is an ordinary filename character, so the lookup looks for a file literally named like "decity\star.jpg" next to the executable. It does not find it, and it throws. The comment already says nothing here catches that exception, so one bad path stops the whole form from loading.

The smallest fix is to write the separators as forward slashes inside the same string literals. Windows accepts "/" as a separator, and so do Unix-like systems, so one literal works on both. I did think about Path.Combine or Path.DirectorySeparatorChar, which would be more idiomatic. But that means rewriting sixteen lines into a different shape. The same pattern also repeats in other forms: frmTunnel's championImage loads from My.Application.Info.DirectoryPath, and frmMaze's loadPics builds paths with "\Res\". Keeping the concatenation style and only swapping the slashes keeps every file consistent and easy to check. StartupPath comes back without a trailing separator, so a leading "/" still gives a proper join.

Edge cases: the file names themselves stay exactly as they are, but on case-sensitive file systems mixed-case names such as buildingFrame1.gif and scoresPanel1.gif have to match the files on disk exactly. I can't fix that here, and it still needs checking against the asset folder. The slot numbers and the unused gaps, which stay Nothing, do not change. I should also look across the project for other backslash-built paths. frmTunnel and frmMaze are being converted alongside this. mapClass.saveMap still joins with "\" (and its file name now comes from CStr(level) instead of "level"), so that one needs another look. Any other FileOpen or FromFile calls that use "\" would break the same way.

For testing, I would run the form, or just its load routine, from an output folder that contains the decity directory, on both Windows and a non-Windows host. The check is that every populated sc slot is non-Nothing and that no exception comes out of the load. A second check is that a missing asset still fails loudly rather than silently, because that behaviour is intended and is not being changed.